The domain settings screen has two faults. Unchecking "allow system-domain sign-in" can crash when the default-domain combo has nothing selected. When the screen loads, a cached default domain is restored even if that domain no longer has integrated authentication enabled. The checkbox should handle an empty selection without error. Only domains that allow integrated authentication should come back as the default.

In the checkbox handler, the current check calls Equals on cmbDefaultDomains.SelectedItem. If the combo has no selection, SelectedItem is null and unchecking ckbAllowedAuthSystemDomain throws a NullReferenceException. I am flipping the comparison so it is called on LOCAL_DOMAIN_TORMETRO. A null SelectedItem then simply fails to match, and the uncheck goes through. That is simpler than adding a separate null guard, and it keeps the refusal message for the case where the local domain really is selected.

On load, _domainsConnectionSettings.Find matches only by DomainName, ignoring case. A cached default can therefore point at a domain whose IntegratedAuthenticationEnabled is now false, and the combo would select a domain that cannot serve as a default. I am adding IntegratedAuthenticationEnabled to the predicate. A stale or disabled domain then falls through to SetLocalDomainAsDefault, just as an unknown name already does. It still needs a look whether the combo items and the match in Apply filter the same way. Tests should cover two things: unchecking with no selection does not throw, and a cached default for a disabled domain resolves to the local domain.